Watching only part of a rewarded video still grants the reward. On game over, "continue game" revives the player, and on the result screen the free gift adds a swap tile, even when the ad is skipped. Rewards should be granted only for a fully watched ad. Separately, the settings screen's touch blocker is shown when it should be hidden and hidden when it should be shown, for example around the how-to-play screen.

The ad `resultCallback` handlers in `UIGame` (continue after game over) and `UIResult` (free gift) run their reward logic no matter which `ShowResult` comes back. I'll add an early return unless the result is `Finished`, so a skipped or failed ad leaves things as they are. That means the game-over popup stays up with the board not started, and `swapTilesNum` stays unchanged with the free-gift button still visible. Guarding inside each callback is simpler than changing the shared ad-show helper, since only these two callers grant rewards. In `UISetting.SetTouchEnable`, `m_btTouchDisabled` is set active when touch is *enabled*, which is backwards, so I'll negate the flag.

Tests should pin down the skip behaviour. I'll set `Advertisement.showResult` to `Skipped`, click the button, and assert that no reward was given. Then I'll set it back to `Finished`, retry, and assert the reward arrives. The existing `TouchDisabled` assertions in `RuleTests` and `PlayerJobsTests` flip to match the fixed polarity: the blocker is shown while how-to-play is open and hidden after it closes or after back.